On a welfare-menu activity page shown on TempActivityPanel (pages 80–99), a finished entry shows its claimable button, but clicking it does nothing and the award cannot be taken. The click should send the claim, and the page, when shown again, should show the entry as claimed. Also, leaving an activity page and coming back, or moving between pages, should not leave an old end-time countdown running next to the new one on either activity panel. Players currently cannot collect rewards they have earned on these pages, so this blocks a core reward path.

In TempActivityPanel the claim handler OnClickGot is attached with UIEventListener to mGotBtn, the button that marks an entry as already claimed. The button a player actually sees on a finished, unclaimed entry is mCanGetBtn, and nothing is listening to it. That is why the click does nothing. The doc comment on OnClickGot even says the claim is sent on a click on the claimed button, which matches the wrong wiring rather than what players do. The fix is to hook OnClickGot to mCanGetBtn under the same null guard and correct the comment. I am not adding a second listener on mGotBtn. A click there should never claim anything, and leaving it hooked would only invite a duplicate request.

While I am in the page refresh, I am also fixing the countdown. When mTimeLb is set, the panel either clears the label for an end time with zero ticks or starts a countdown. Nothing stops a countdown left over from the page shown before. Switching pages, or returning to the same one, can stack TimeCountDown coroutines that write to one label. I will call StopCoroutine("TimeCountDown") first in that branch, before the zero-ticks check, so a page with no end time also stops an earlier page's timer. OperatorActivityPanel has the same gap. It already stops "PreheatTimeCountDown" by name, and its comment notes that a string-based stop only affects coroutines started by name. I will stop "TimeCountDown" next to it. I still need to check that TimeCountDown is started by its string name on both panels, or the stop will silently do nothing.

The test should cover the real path a player takes. It adds a one-entry page 80 to the session's operatorActivity state, with the entry finished, gotAward false, and one award. It sends this with 5301 and waits until activityDic holds page 80. Then it opens the welfare menu from the hall's Button_Package, picks menu item 0080, and checks that canGetBtn is active. It clicks it and waits for the entry's isGotAward to turn true.

Next it switches to 0100 and back to 0080, and checks that canGetBtn is hidden and gotBtn is shown. That round trip also runs the refresh, and so the countdown code, twice. Finally it asserts that Engine.Exceptions is empty. This test gets its own class and HallLogin fixture. The activity page has to be delivered before the welfare menu is first built, and the existing store tests share a login whose menu may already exist.